In the OncoScan export, the local variable that holds the starting number of probesets is named `tribool`. The name says nothing about what the value is, which makes the progress calculation hard to read and check. It should get a name that says it is the probeset total, with no change in behavior.

Right now the export captures `probesetNames.Count` into an int called `tribool` before the annotation loop. That value is the denominator for progress: as probesets are written and removed from `probesetNames`, it reports 0.7 plus the written fraction times 0.3. The comment above it already says it is the starting count of probesets. The name `tribool`, though, suggests a three-state flag, and it clashes with the arithmetic it takes part in. I'm renaming it to `totalProbesets` so it matches the comment and the worked example.

This is a pure rename. The local is used only in its declaration and in the `onProgressUpdated` call inside the same method, so those are the only two places to touch. The progress formula, its casts and its 0.7/0.3 weighting stay exactly as they are. A test only needs to confirm that progress values are unchanged, for example 0.82 when 40 of 100 probesets have been written.